When two exports run at the same time and share a temporary export directory, they write into the same scratch folders and clobber or delete each other's files, so the exported archives can come out corrupted. Each export should get its own private scratch space so that concurrent exports don't interfere.

When exportPathTemp is set, the export process creates two fixed subfolders beneath it, "ziptemp" and "temp". It then stages the location file and other content in them before zipping. Because those names are constant, any two exports that run at once under the same base path land in identical directories. Files from one export can overwrite or mix with the other's, and any cleanup probably removes the other run's work too.

I'll suffix each folder name with Guid.NewGuid().ToString("N"). That keeps them under the caller's chosen base path while making every run distinct, with no locking or coordination between exports needed. I'm keeping the "ziptemp_" and "temp_" prefixes so the folders stay recognisable on disk. Any later cleanup that deletes these folders by their old literal names still needs a look, since it would no longer find them. Leftover folders from crashed runs will now build up instead of being reused. A test should start two exports at once against the same temp base and check that both archives contain exactly their own content.